The update-check dialog's progress bar still refers to the Quaberia progress-bar style names "Indeterminate" and "Determinate", which the control library apparently no longer uses. Bring the dialog in line with the current style names so the app builds, without changing how the bar behaves.

The constructor creates `_bar` with the indeterminate style. `SetStatus(text, marquee)` then picks indeterminate when `marquee` is true and determinate otherwise, and assigns `_bar.Style` only when it differs, so the marquee animation does not restart on every report. The Quaberia enums seem to have been renamed across the board. Other dialogs change in the same pass: text styles Heading, Subheading and Muted become Title, Subtitle and Secondary, and the button variant Accent becomes Primary. So this is probably a straight rename rather than a behaviour change.

I map Indeterminate to Marquee and Determinate to Continuous. I still need to confirm in the library that Continuous is the plain value-filled bar and not a different visual mode. If it isn't, the non-marquee state would look wrong even though the code compiles. The compare-before-assign guard stays as it is. A test should check that `SetStatus` with `marquee` true leaves the bar in the marquee style and with false leaves it in the continuous style. It should also check that repeated calls with the same flag do not reassign the style.